The SyncEvents wait-handle indices are hard-coded in two places. The array is filled at literal positions 0 and 1, and the worker loops compare WaitAny's result against a bare 1 to detect exit. The named index constants should govern both sides, so the two cannot silently drift apart.

SyncEvents already declares NEW_ITEM as 0 and EXIT_THREAD as 1, and its doc comment says they must stay in step with the order of the array fill. The constructor, though, assigns _eventArray[0] and _eventArray[1] directly. The graph, UDP and capture loops each test WaitHandle.WaitAny(...) != 1, and the graph loop carries a comment explaining that index 1 is the exit event. That coupling is purely a convention. If the order changes, the loops would quietly treat a new-item signal as exit, or never exit at all.

I'll index the array by NEW_ITEM and EXIT_THREAD in the constructor. That lets me drop the "stay in step" warning, since the code now enforces it. Each loop will compare against SyncEvents.EXIT_THREAD. In the UDP and capture loops a timeout returns WaitHandle.WaitTimeout, which still differs from EXIT_THREAD, so polling behaviour is unchanged. The literal stream ID 1 passed to GetTsRateBps and CloseStream gets the same treatment and becomes a named constant. A test should show that signalling the exit event makes WaitAny return EXIT_THREAD, and signalling the new-item event makes it return NEW_ITEM.